The yield-curve spread mode values go by different names in different places. The spread plot's mode switch uses names like ThisAgainst and SpreadSequentially. The spread-mode factory and JSON reader use SequentialSpread and AgainstSeries. The two cannot both match one enum, so the code probably does not build. One clear, consistent set of names for the spread modes is needed across the yield-curve code, so that each mode is dispatched reliably.

The switch in this file dispatches on YieldCurveSpreadMode. BaseCurve goes to ApplyBaseCurveSpreadMode, ThisAgainst to ApplySpreadAgainst, SpreadFromEarliest and SpreadFromLatest to their Apply methods, and SpreadSequentially to ApplySequentialSpread. The spread-mode factory and the JSON reader in the other file use different names for two of the same modes, AgainstSeries and SequentialSpread, while SpreadFromEarliest and SpreadFromLatest match. At least two of the names here cannot match the enum those files use, which is probably why this breaks. Renaming only this file's cases to match the factory would be the smallest fix. I would rather settle on names that drop the redundant "Spread" wording, since the type already says spread mode: FromEarliest, FromLatest, Sequential and AgainstSpecificSeries. I'll apply them here, in the factory, in the SpreadMode subclass constructors and in the JSON reader, all at once. The SpreadMode class names themselves can stay. While here, the `Data` and `FqlVariables` usings in this file can go if nothing in it still needs them.

One risk needs a look. The JSON reader takes the mode from the stored object. If the enum is written by name rather than by number, saved charts would hold the old names and stop loading after the rename. Tests should check that each mode calls its matching Apply method here. They should also check that a SpreadMode, including AgainstSeries with its SeriesNumber, survives a serialize/deserialize round trip.